Style lookup in the editor no longer compiles, because settings are now exposed as a property rather than a method. GetStyleIndex needs to read the style collection through that property so the project builds again and style matching and creation keep working as before.

GetStyleIndex walks the style collection returned by this.Settings().j() and compares each style's Color, h() and i() with the requested fore color, back color and font style. If nothing matches, it creates a new style through this.Settings().j().a() and fills in ForeColor, BackColor and FontStyle. Settings is now probably a property on the base type, so invoking it as a method fails to compile. The fix is to drop the call parentheses in both places and leave the rest of the logic alone. Wrapping the property in a helper method would only add indirection.

Other callers of Settings() elsewhere in the project probably need the same edit, and I still need to search for them. Because the names j, h, i and a are unclear, I will leave them as they are. A test should show that a matching style returns its existing index and that an unmatched combination creates a new style with the requested colors and font style.